Comparing an offline analysis with a saved one fails outright when the saved scan's root doesn't pair with the current root automatically. The user gets a "Comparison unavailable: …" line and has to go back, tick "Map recorded roots explicitly" and try again. That is needless friction, because the mapping review is exactly what resolves the case. When no recorded root pairs on its own, Compare observations should go straight into the root mapping review, and the comparison should appear once the user maps the roots. The explicit checkbox should still force the review when ticked.

Right now the compare flow in DiskSpaceWindow opens the root mapping review only when mapStructure.IsChecked is true. Otherwise the comparison runs with a null mapping. When the previous descriptor's roots don't pair with the current source's roots, that run fails and shows a "Comparison unavailable: " text. The history test pins this detour down. It first calls CompareWithSavedAsync with map false, waits for the failure line, then calls it again with map true. After seeing the result it switches to the "tree (history)" tab and waits for the failure line to go away.

The cause is that nothing checks beforehand whether an automatic pairing exists. AnalysisComparison.MapRoots already takes both root lists and identities plus an optional mapping. Calling it with null should tell me whether any root pairs on its own. If the returned count is zero, or MapRoots throws InvalidOperationException, which I read as "cannot pair", I treat the roots as unmapped. In that case I open ReviewRootMappingAsync as if the box were ticked. The condition becomes IsChecked == true OR not maps, so the explicit checkbox keeps its meaning.

I also considered running the comparison first and falling back to the review only on failure. That would mean catching a failure after doing real work, and the error line would flash. A cheap pre-check with the same MapRoots that the comparison probably uses keeps the decision in one place. I also considered dropping the checkbox entirely. It still matters when roots pair automatically but the user wants a different pairing, so it stays.

There are edge cases to keep. A declined review already abandons the comparison, and that behaviour carries over unchanged to the unasked review. If roots pair automatically, nothing changes: no review opens and the mapping stays null. I treat only InvalidOperationException as "no mapping"; any other exception still surfaces as before. The review may now open when the user didn't expect it. That is the intended behaviour, because the alternative was a dead end.

In the tests, CompareWithSavedAsync loses its map parameter and no longer touches the "Map recorded roots explicitly" checkbox. It always clicks "Compare observations", then picks the first real option past "Leave unmapped" in the mapping combo and clicks "Compare mapped observations". I'm assuming the saved analyses the other two callers compare against need mapping too, since they used map true before. I'll check that the review actually opens for them; if their roots paired automatically, the combo would never appear and the helper would hang.

What the tests should pin down: in the rescan history scenario, a single Compare leads through the unasked review to "No observed metadata change · ". The intermediate failure line and the tab-switch check that it clears are no longer part of the flow, so I remove them. The other tests keep their result assertions for "No observed metadata change · a.bin" and "− Removed · gone.txt". The comparison metric check stays as it is.